In the MXG IQ calibration measurement code, two local variables have misleading names. One holds the total number of progress-bar steps but is named as if it were a hardware index. Another is the percentage value passed to the IQ DC bias setup but is named as if it drove the progress bar. Rename them so readers and future maintainers can see what each value means. Behavior must not change.

In the main measurement routine, `hwIndex` starts at 0. Its only job is to hold `mTestFreqs + 19` so that value can be handed to `SetProgressBarTotalSteps`. It has nothing to do with a hardware index, so the name sends anyone debugging the step count the wrong way. In the later setup routine, `progressBarIndicator` is set to 99.99 and passed as the third argument to `MxgUtilities.iqDcBiasSetup`. Nothing there touches a progress bar. The value is probably an IQ scaling percentage, given how close it is to 100 and where it is used. I plan to call them `totalSteps` and `iqScalePercent`. I should still check the parameter name inside `iqDcBiasSetup` to confirm the scale reading.

I am only renaming these locals. I could have removed `hwIndex` and passed the expression directly, but keeping a named variable lets the step count be inspected in a debugger, and the rename keeps the change small. Both variables are local to their methods. I need to update every use within each method, and the compiler will catch any I miss. Values and call order stay exactly as they are. There is no new behavior to test, so a clean build is enough, along with any existing run of the calibration that checks the progress bar total and the DC bias setup call still get the same numbers.